The test files' summaries and comments point to issue numbers ("Issue 7") and short codes ("J15") that mean nothing to anyone who only reads the code. Readers should be able to understand each test class and section from its own wording, without any outside tracker.

Right now the xunit test classes open with summaries such as "Issue 7: IBM i connections…", and comments inside the tests tag steps with codes like "J15". The z/OS tests also split their sections with banners like "---- J8-J16 ----". Those labels only make sense next to some planning document. Someone reading IseriesTests on its own learns nothing from "J15", and the numbers will go stale as that list changes.

I don't want a lookup table or a doc that explains the codes. That would keep the link to the outside list. Instead I'll drop the prefix and keep the description, which already says what is tested. Where a banner carried nothing but a code, I'll put in a plain topic such as "catalog", "DDL" or "templates". I'll apply this across the whole test suite: IBM i, Informix, LUW, z/OS, debugger, web services and provider services. I'll change only comments, so no test assertion moves and the suite should behave the same.